In GetYskYue, the local that holds the queried medi record is called `selecteRlt`, a misspelled and cryptic abbreviation that makes the prepaid-balance lookup harder to read. It should get a clear, correctly spelled name. This belongs to a wider cleanup of similar misspelled locals in the CustomerManagement view models, and behaviour must not change.

GetYskYue starts a local `selecteRlt` as a new UnitAccountModel. For a Group customer it replaces it with the result of UserConnect.QueryUMedi keyed on `_archives_no`. For a Person customer it uses `_medi_code` with `_custom_type` set to Person and takes FirstOrDefault. If the result is not null, it copies `_yskye` into both YskYue and `ye`. The name is a typo of "selected result", so I'm renaming it to `selectedResult` everywhere it appears. I'm not restructuring the method or touching the null check, because the goal is readability only. The same kind of rename (`archicesno` to `archivesNo`) is happening in GuaAccountVM.

The variable is local, so nothing outside the method refers to it and no callers need updating. A test isn't really warranted. What matters is that it still compiles and that YskYue and `ye` get the same values for Group and Person customers as before.